When a restored lookup column points at another list, the target list's URL is built from that list's title. This breaks when the title differs from the list's URL name, for example a generic list under "Lists/" or a renamed list, so the lookup's list is not found. Lookups should resolve to the list at the archived list's actual URL.

Right now, when rebinding a lookup field during item restore, I take lookupList.Title and append it to the target web's URL, or to the web URL plus RestoreUrl when that is set. Then I call GetListByUrlAsync with the result. A title is not a URL segment. Generic lists sit under "Lists/", and a retitled list keeps its original URL, so the lookup can point at a URL with no list behind it. The fix is to derive the URL name from the list itself. I take its ServerRelativeUrl, strip the parent web's ServerRelativeUrl prefix, and trim slashes, so "Lists/Tasks" survives intact. Matching by ID or by title is not an option here, because the whole point is that titles and IDs may differ in the target.

The content type restore path builds target URLs from titles in the same way, for both the archived-list and source-list branches. Those need the same change. A test should restore a list into an existing list with a different title and ID, at the same URL in another site collection. It should then check that the After lookup column is added and that an item's lookup value is kept.